The instruction status screen has nothing to show, because its three data calls all throw NotImplementedException. These are the instruction list for a period, the branch and region picker, and the maker picker. Users need to see the instructions of a chosen type executed between two dates, filtered by account, status, maker, branch and region, and the pickers need to be populated so those filters can be chosen.

Today getInstructionStatus, getBranchandRegion and getMakerDetails all throw, so any screen bound to them fails on load. Neighbouring business classes are being filled in the same way, through base helpers such as ZipQuery, ZipWithSerialization and Match. I'll reuse those rather than hand-build filters. For the status report I'll run Match over the InstructionDetail view with the modInstructionStatus filter object. I'll add a fixed clause pinning NINSTRUCTIONTYPE to the requested type and DEXECUTIONDATE between DFROMDATE and DTODATE. The dates are compared through date() so time parts don't drop same-day rows. I'm assuming Match builds the remaining optional filters from the model's set fields, but that behaviour still needs a look.

Branches go out paged with LIMIT NPACKAGESIZE OFFSET NPACKAGENO × NPACKAGESIZE. That makes NPACKAGENO zero-based, which a test should pin down. The join to Region is a LEFT JOIN so branches without a region still appear. Makers are limited to users who have actually entered an instruction. Tests should cover the date bounds being inclusive, type filtering, and that the first page starts at offset zero.